This test class keeps private copies of two pieces of plumbing: one that starts the program and waits for the main window's home page before running a test body, and one that answers the Login dialog as jobseeker01. The shared UI test helper appears to offer the same things, so the copies can drift apart. A fix to startup resets or login handling could then reach some tests and not these. The tests here should use the shared helpers, and their behaviour should stay the same: same user, same fresh program state, and errors from the test body still reported.

Each test in this class today calls a private static InMainWindow. It resets Program's process-wide flags (bolFlagMySearch, bolFlagMyCollection, bolFlagMyPosition, bolFlagMyInterview, bolFlagMyResume, bolFlagCivil) to false and sets UserID and UserName to "LocalSystem". It then starts a 100 ms Timer that polls Application.OpenForms for a visible MainForm with a non-null MainForm.currentUC, and invokes the non-public Program.Main by reflection. Once the window is ready, the tick runs the body inside a try, captures any exception with ExceptionDispatchInfo, and closes the form. After Main returns, the captured error is rethrown, and the test fails with "main window never showed the home page" if the body never ran. LogIn builds its own Ui.OnDialog handler. For a Login dialog, it types jobseeker01 and seekjob01 into textBox1 and textBox2 and calls picLogin_Click.

Neither piece is specific to this class. The shared Ui helper looks like the natural home for both: the rest of the file already leans on Ui.Run, Ui.Until, Ui.Find, Ui.Call, Ui.StartupPath and Ui.OnDialog. I'm changing no other file, so I'm relying on Ui already exposing InMainWindow with the same Action<MainForm> shape and an AnswerLogin that takes a user name and password. I'll confirm both exist before removing anything. Keeping the private copies would leave two startup routines that must agree about which Program state counts as fresh. A flag added to Program and reset in only one place would make these tests depend on run order.

I could have kept a thin local InMainWindow that forwards to Ui. That adds nothing, though, so every test calls Ui.InMainWindow directly. In LogIn, Ui.AnswerLogin("jobseeker01", "seekjob01") replaces the inline handler. The default link stays "lblLogin_LinkClicked", and Ui.OnDialog = null still runs after the link is clicked. I'm assuming AnswerLogin installs its handler through Ui.OnDialog, so clearing it afterwards remains correct and a stray handler can't answer a later dialog. That assumption needs a look. If AnswerLogin already clears the handler itself, the extra reset does no harm.

Equivalence is what I have to check closely in the shared version. It has to reset the same Program fields to the same values, or tests like Interview_improvement_lands_the_sessions_once would see leftovers from an earlier test. It has to wait for currentUC and not just visibility, since bodies such as The_civil_service_tab_lists_each_groups_rows click straight into tabs. It has to preserve the original stack when rethrowing, and it has to close the form even when the body throws, or Main never returns. It also needs the "never ran" assertion, or a window that never reaches its home page would pass silently. On the login side, the shared handler has to ignore dialogs that aren't Login by returning false, as the local one did. Otherwise message boxes raised during login get swallowed.

Once the helpers go, System.Runtime.ExceptionServices and VELNOLIA.Forms.Entrance are no longer used here; Login was the only type from the latter. System.Windows.Forms stays for ListView and the other controls. System.Linq and System.IO stay for the code that remains, such as Path and Directory in the article test. The Rows helper and the Open... navigation helpers are untouched.

No new test is needed. The six existing tests exercise exactly this plumbing. If they still pass, with LogIn still asserting that Program.UserName is "jobseeker01", the shared helpers start the program the same way and log in as the same user. It's also worth running the class in a different order once, to show that state is still reset between tests.